The IFL12 event-log driver is hard to read and easy to get wrong because many names don't match what they hold. Some are misspelled ("Defualt", "Retrive"). Some are vague (b, c, tempEventCount, lastketindex). The worst are the names in event building that look swapped: a variable called "effect" holds the cause handle, and "StatusHi" is really a register address. I want names that match their meaning so the cause/effect fields can be checked by eye. Behaviour, argument order, and the values sent to the device and reported upstream must stay exactly the same.

The driver reads the IFL12 event log in several steps. First, a private helper fetches the log cookie. Then GetNewRecordRequest builds Modbus block reads of NumberOfRecordsInBlock records, plus one shorter read for the remainder. Next, the record count is worked out, with wrap-around past MaxEntryNumber and the limit set by the 60-record constant. Finally, each 12-register record is parsed into an event. The logic seems fine. The trouble is the vocabulary. The helper is spelled RetriveCookieFromTranslator and the constant DefualtEventReadRequest. Locals are named b, c, tempEventCount, lastketindex, and DeviceStatus, which uses field-style casing.

The misleading spot is the record parser. The first word of each record is the entry number, as the nearby comment says, and it is what StoreLastPositionToCookie receives. Yet it is called dateTimeIndex. The word read after the status-low word is named eventRecordStatusHi, but a comment says it is passed as the register address, and every GetEvent* helper takes it as regAddress. It gets worse further down. The result of GetEventCause sits in effectHandle, GetEventEffect sits in effectName, and causeName holds the cause value. The event constructor receives "H:"+effectHandle, causeName, "H:"+effectName, and effectValue. So the output order is cause handle, cause value, effect handle, effect value, and the priority is the effect handle. The code is right, but the names suggest the opposite, and anyone "fixing" it would break it.

My plan is a pure rename. I won't touch any expression, ordering, or constant value. The parser gets entryNumber, eventRegisterAddress, causeHandle, causeValue, effectHandle, and effectValue. The constructor arguments then read cause-handle, cause-value, effect-handle, effect-value, still in the same positions. eventPriority takes its value from effectHandle, which is the same GetEventEffect result as before. I thought about reordering the constructor calls or restructuring the parser to make the mapping obvious. That would mix a behaviour risk into a cleanup, so naming alone carries the meaning.

For the wrap-around count, b and c become eventLEK and eventMRE, and the example in the comment uses the new names. The comment's numbers stay as they are: LKE 65000 and MRE 5 give 535 and 65530, for a total of 5. tempEventCount becomes remainingEventCount, which matches the comment about the final shorter read. lastketindex becomes statusSlotIndex, since it indexes two-register status slots mapped to 10000, 10002, and so on. DeviceStatus becomes deviceStatus. newEventGenrationRequest becomes newRecordRequests.

Both renamed identifiers are private to this class, so this file holds all their uses. The cookie helper is called from InitializeLogConfiguration and from the polling path. The constant appears in the three places that cap the count and in the seconds and minutes comparisons in GetEventTimestamp. Every one of those references has to change together, or the build fails. Those timestamp comparisons use the same constant value as before, so timestamps are unaffected. I should still check that no reflection or logging depends on the old private names, though that is probably not the case.

Since nothing should change, tests should lock down the current behaviour. For a sample record, the emitted event should carry eventPriority equal to the GetEventEffect result. The four following arguments should be, in order, "H:"+cause handle, cause value, "H:"+effect handle, and effect value. Odd and even eventRecordIndex should still pick the 22u and 38u variants. A test of GetNewRecordRequest should confirm full blocks plus one remainder read of remainingEventCount × RecordLength. The wrap-around case with LKE 65000 and MRE 5 should still produce 5 records, and counts above 60 should still be capped at 60.